The relic random-draw panel hardcodes its gem price and draw count in several places, separately from the relic system. If the relic system's values change, the shown price, the affordability check and the warning prompt can disagree with what actually happens. They should always match.

Right now `ui_bottom_sub_relic` types the literal 300 in two spots. One is the price text set on `text_price`. The other is the `price` used both for the `Can_Use` gem check and for the formatted price in the warning. The warning also gets a bare 10 as its last argument, which is probably the number of relics drawn, though I should confirm that against `ui.ins.warning.Add`. The comment already admits the shown price has to stay in sync by hand.

Since no other file needs editing, I expect `player_relic` already exposes `RANDOM_PRICE` and `RANDOM_NUM`, but I'll check they exist and hold 300 and 10. Reading them here, rather than adding a local constant in this UI class, gives one source shared with the relic logic. It is also worth checking whether `OnClick_random` or the relic draw itself charges or counts with its own literal.

A test should confirm three things follow `RANDOM_PRICE`: the displayed price, the gate that shows the alert when gems fall short, and the warning text. It should also confirm the warning gets `RANDOM_NUM`.